The booth app no longer builds against the current core and hardware libraries. Several lighting provider kinds, the photo scale mode, the tool-registry refresh call, printer-name lookup and the AI-derivative records have been renamed or reshaped there. The booth window partial files still use the old names. Their import lists have also grown long and mostly unused, and some of those namespaces are probably gone. Please bring the booth window up to date so it compiles again and behaves as before: WLED over serial or network, the OpenRGB on/off buttons, BLE lights, strip printing and the print button state.

The BoothWindow partial classes still call into the shared libraries by names that have since moved. In the OpenRGB tick, WledActive tests for LightProviderKind.WledTcp. After a runtime change it calls RefreshToolRegistry(confirmUser: true). The strip print path gets its printer from GetSelectedPrinterName and asks for PhotoScaleMode.FillCentre. In the other partials, the service section keys off NeewerGl50 and OpenRgb, the review code stores the unpair epoch as a string, and the collage code reads Index and Path from the AI derivatives. None of these match the current API, so the app project fails to compile.

I want to map each reference onto its current equivalent rather than add shims or aliases in the app. WledTcp becomes WledLan and NeewerGl50 becomes BleGatt. OpenRgb becomes OpenRgbSdk. FillCentre becomes Fill, the argument named confirmUser becomes force, and printer lookup goes through EffectivePrinterName. The epoch becomes a long, and the derivatives are keyed by Capture with ResultPath as the value. Local compatibility wrappers would hide the drift and leave two vocabularies in the app. Renaming at the call sites keeps each call pointing at what the library defines today. I still need to confirm in the library sources that each new name means the same thing. In particular, Fill should crop-to-fill around the centre the way FillCentre did. EffectivePrinterName should return the physical printer the guest flow expects, not something broader. The force flag should not skip a confirmation that the runtime-change path relied on.

The WledActive expression stays as written, apart from the renamed member. It reads as Enabled combined with a pattern over the two WLED kinds. The two OpenRGB buttons must still be mutually exclusive when the provider is OpenRgbSdk, as the comment there says. For the derivatives dictionary, ToDictionary throws on duplicate keys. I need to check that Capture is unique per photo, just as Index presumably was, and that its type matches how the collage loop looks entries up.

The import lists are the other half. The partials carry dozens of usings for payments, cameras, updates, plugins, automation peers and more, plus aliases like CoreConfig, FileImage and IOPath. Most are unused in that file, and some probably point at namespaces that no longer exist. I trim each file to what its own code uses. That cuts out a whole class of stale-namespace errors. Dropping System, System.Linq and System.Threading.Tasks relies on implicit usings being on for the project. I have to verify that, because StringComparison, Any, Task and Math are still used. The print method also needs nothing from the removed aliases, and I must confirm that no other code in the same file still depends on one of them.

Other partials and files in this project may hit the same renamed members and dead imports. The whole project needs a build, not just these files. XAML-bound names like PrintPhotoButton and ServiceOpenRgbOnButton are unaffected.

A test should pin down the following. WledActive is true for both WledSerial and WledLan when lighting is enabled. The OpenRGB on and off buttons show exclusively for OpenRgbSdk. Strip print requests carry the Fill scale mode and zero margin. The print button's enabled state follows EffectivePrinterName after a submit, including after a failed submit. A build check catches any remaining stale names.